The window test classes (browsing, playback, library and downloads) each keep their own private copy of the same UI-driving helpers: waiting for the UI, finding named controls, clicking and pressing keys. These copies have already drifted. The wait limits differ, and some click helpers ignore menu items. I want a single shared set of these helpers that every window test uses, so the tests behave the same way and a fix needs to be made in only one place.

Each window test class defines its own helpers. BrowsingTests and LibraryTests poll the dispatcher for up to 400 rounds of 25 ms. PlaybackTests allows 600 rounds and DownloadsTests allows 1200. PlaybackTests' Click and DownloadsTests' Click always raise Button.ClickEvent. The Browsing and Library versions choose MenuItem.ClickEvent when the control is a menu item. All, Shows, Named and Has are also copied across the classes. I'll move these into a public static class that sits next to StandIns and the "window" collection definition. Each test file then picks them up through a static using directive, so the call sites stay unchanged. This is simpler than a shared base class, because the tests already use the collection fixture.

For the shared wait bound I'll take the largest existing limit, 1200 rounds, so the slowest tests (downloads) keep their headroom. A faster test still returns as soon as its condition holds. Click will accept a nullable Control and use the null-forgiving operator. That keeps working with DownloadsTests' Find, which returns null when nothing matches, and a missing control still fails the test with an exception. It also keeps the MenuItem branch, which Playback and Downloads gain as a side effect. Class-specific helpers such as Labelled, Dialog, Find and Controls stay in their own files. Once they move, the imports those files kept only for the helpers probably need checking. The test suite itself is the check: every window test should still pass with the shared helpers.